The import/export value objects for exercise parameters still carry the `Description` value. This is true in the Endurance, Trt, Power, CooMobBal, MuscularEnd and SkiJumping areas. They copy it in from the entity and write it back on update. They also set it when building a new entity. Description should no longer be part of what these value objects exchange with their entities. Import, export and update should then only deal with the remaining tracked fields, consistently across all training areas.

In this Endurance value object, `Description` shows up in three places. The constructor takes it from the entity into `_description`. The update method compares it with `objectsEqual`, folds the result into `anyValueChanged`, and assigns it back. The method that builds a fresh entity (`unw_temp_toReturn_7`) sets it too. The sibling value objects in the other namespaces follow the same pattern. So I need to drop all three uses in every one of them, not just here. Otherwise some areas would still exchange Description while others silently ignore it.

Taking Description out of the update comparison has a side effect. A difference only in Description will no longer set `anyValueChanged`, so the update method can return false where it used to return true. That is the intended behaviour, but callers that rely on the flag to decide whether to persist deserve a quick look. Whether the `_description` field and its property on the value object should also go, and what that does to existing serialized import files, still needs checking elsewhere. A few now-unused using directives in sibling files can go at the same time. A test should build an entity with other fields set, round-trip it through the constructor, update and create paths, and confirm the remaining fields still transfer. It should also check that a Description-only difference does not count as a change.